The shared design-state holder and the snap-tolerance holder are being renamed across the project. This file still refers to the selection through DesignSelection and to tolerances through SnapSettings. It needs to use the new names so the project builds and keeps a single naming for the current selection and the step tolerances.

This file compares the glass being processed against DesignSelection.SelectedGlass, and a bar against DesignSelection.SelectedPolyline. Both checks compare references. When it merges two segments, it passes SnapSettings.Step1 as the tolerance to HitTest.IsNearlyCollinear. The static holder for the selection is now called ModelState, and the tolerance values are now called StepValues. Once those types are renamed, the old references in this file no longer compile. The other files already use ModelState for EmptyPoint, PostPart, OriginPoint and FramePartB, and StepValues for ss1, ss5 and Step5. One of them also moves FrameThickness onto DoorType.

The fix is a straight rename, with no change in behaviour. I keep the reference-equality checks as they are, because a comment says a copied element with equal values will not match. The member names SelectedGlass, SelectedPolyline and Step1 stay the same; only the owning type changes. Before this builds, I still need to check that ModelState actually exposes SelectedGlass and SelectedPolyline, and that StepValues has Step1. A test should confirm that only the selected glass, and only the selected bar, are processed. It should also confirm that the collinear-merge result is the same as with the old tolerance.